The test helper that plays the game from login to the lobby sends the user data without any will (action power) or story team. Because of that, a test cannot start a story stage from the lobby. The helper should send a user who has scenario will and a story team formed from the heroes passed in, so that the battle test can go lobby → stage select → entry → battle.

The helper fills only the name and the gold in GS_USER_DATA_NFY and then sends it. The _ActionPower and _BattleStateHero arrays keep their default values: every entry has type 0, no entry has any power, and the single-battle slot holds no hero IDs. The entry form for a story stage probably checks the will for SCENARIO and the team for eBattleStateType_SingleBattle before it sends GS_ROOM_SCENARIO_CREATE_REQ. With empty data it would refuse, or it would send an empty team.

I tag each action-power entry and each battle-state entry with its own index as its type. Lookups then resolve by type and do not all fall on entry 0. Scenario will gets 20, which is enough for a stage. The first heroes, at most two, go into the single-battle team as its leader and the next hero. The loop is bounded by heroes.Length, so a call with fewer heroes still works. The battle test should now reach the room-create request from the lobby's story button and enter StgBattle.